The partial class ContextScene<T> carries a long block of field declarations for SteamVR, menus and managers, bricking, volume pools and room objects. These fields should live elsewhere so this part of the class stays focused on volume render control and is easier to navigate.

In this part of ContextScene<T>, the top of the class declares many fields in one place. They cover the SteamVR camera rig and ControllerInteractionManager, the controller state-to-callback dictionary, the VolumeMenuWidget, and the Default, View, Measure, Interact and Film managers. They also cover the _brick_size constant of 64, the Texture3DPool, the lists of render volumes and volumes to swap, and the room and floor GameObjects. Only the "Volume Render Control" section really belongs in this file. Because the class is already partial, I can move these declarations into other partial files grouped by concern instead of restructuring into separate classes, which would ripple through callers.

The declarations have to leave this file completely. If they stay here and also appear in another partial file, C# reports duplicate members. Each field has to keep its access level: private for the manager, controller states, brick size, pool, swap list, room and floor, and public for the rest. Unity serialization of public fields and any code that reads them should then see no change. I still need to check which partial file each group lands in and make sure every one is declared exactly once. A clean compile, plus checking that the scene still wires up controllers and render volumes, is the real test.